Tests that drive the game scene keep spelling out the same low-level input steps by hand. Pressing a key for a single frame takes three engine calls, and taking an item into the player's hands takes about eight. The save tests and the session tests each repeat these sequences inline. The test scene helper should offer both gestures directly, so tests read as intent and the take sequence lives in one place.

The save test builds items 7 and 8 with loader.CreateItem in a loop. For each one it puts the item at the camera position plus (0.5, -0.5, 1), calls LookAt and steps once. Then it presses Controls.Interact, steps, releases, and runs for one second before checking GetCurrentItem. The session test repeats the press/step/release pattern for Alpha1 and Escape. Every new test that needs a held item or a keystroke would copy this, and a change in how the player takes items would have to be fixed in every copy. I'll give GameScene an instance Hold(id) that does exactly that sequence and returns the item. I'll also add a static Tap(key) for one-frame presses, and Hold will call Tap for Interact so the pattern exists once. Tap is static because it doesn't need the scene, like Click.

Hold deliberately doesn't assert that the item ended up held. The callers assert it themselves, so the save test becomes two Assert.Equal calls on Hold(7) and Hold(8) against GetCurrentItem. That keeps the helper neutral. Otherwise a test that expects a take to fail couldn't use it. The timing has to stay identical: one step after LookAt, a one-frame press, then Run(1) for the take animation. The existing tests then pin it down unchanged. I'll also list both helpers in the header comment and drop a stray blank line in the session tests.